After the first and second league rank effects are stopped, playing them again shows nothing: the animation starts but stays invisible. Replaying "ui1" or "ui2" after a stop should show the effect again, as it does the first time.

Right now PlayUI1 and PlayUI2 build a new "eft_ui_223" skeleton into effectSaGraph1 or effectSaGraph2 and set "ui1" to play once or "ui2" to loop on track 0. They never touch the graph's visibility. The matching Stop methods hide the graph, so after a stop a later Play call builds and runs a skeleton inside a hidden graph. The user sees nothing. I want to leave Stop as it is, since hiding the graph is how the effect is cleared. Instead, each Play sets its own graph visible before it builds the skeleton. That keeps the show and hide logic paired inside the two methods. On the first play the graph is probably already visible, so setting it again does no harm. PlayUI3 and PlayUI4 probably don't need the same fix, but I should check whether their Stop methods also hide a graph.

I'll update the comment so it says the two Play methods re-show the graph their Stop hid. A test should call StopUI1 and then PlayUI1 and assert that effectSaGraph1.visible is true. It should do the same for the second effect with effectSaGraph2.